The task model's creation timestamp property is misspelled as `creaetedtime`, and that name spreads to every date-range filter that reads it. The property should be renamed to a correctly spelled, conventionally cased name throughout, so the code reads cleanly and new code stops copying the typo.

Today the date filter in this file keeps only tasks where `creaetedtime` has a value and falls between `startDate` and `endDate`, inclusive at both ends. The "Uses only" comment repeats the typo. The same misspelled property is read in several other filters. One of them compares `.Date` values after a cast instead of the full timestamps. I am renaming the property to `createdTime` and updating every reference, including the comment. I am not changing behaviour. Tasks with no creation time are still dropped whenever the filter runs, and the range comparisons keep the same operators.

The rename is only safe if nothing binds to the old name by string. Serialization attributes, JSON or database column mappings, reflection and API payloads all probably still need a look. If the stored or wire name has to stay `creaetedtime`, I'll keep it through an explicit mapping attribute rather than leaving the C# name wrong. Every call site across the project must move over, or the build breaks. A test should check that a task created inside the range is kept, one outside it is removed, and one without a creation time is removed, so the filtering still behaves the same after the rename.